Code that works with the HTML editor's document casts it to a different COM type almost everywhere it touches it: DispHTMLDocument in some places, HTMLDocument or IHTMLDocument2 in others. The same casts are repeated in the customer info panel and its tests. This makes simple reads like body.innerHTML hard to follow. A wrong `as` cast also only shows up at runtime, as a null. I want the document usable directly, with the same behaviour as today. While tidying, the bare Enter key code, a stray double semicolon and the misleading `pairs` name for command arguments should go too.

The editor builds its document by hand. It writes a head with a base href and the stylesheet link, then makes the body contentEditable with a 4px margin and hooks onkeypress and onkeyup. To do this it casts `this.editbox.Document` to IHTMLDocument2 for open, write and close, and to DispHTMLDocument for body, focus and attachEvent. The spelling handlers cast it to HTMLDocument instead. Some lines already use `editbox.Document.selection` and `editbox.Document.body` with no cast. So the property already exposes part of the document surface, and the casts bridge to members it does not expose as well as to body, which it already does.

The fix is to let callers reach the members they need through the Document property itself, with no cast at the call site. The other route the code suggests is a private helper that returns the cast document. That would still leave the panel and the tests doing their own casts, and it keeps the runtime-only failure of `as`. Typing the property once makes a wrong assumption a compile error. The control's Document property has to change alongside so it exposes body, focus, attachEvent, getElementById and selection together. I still need to check what it returns today and what else depends on that type.

Some casts have to stay. contentEditable lives on IHTMLElement3, so the body still needs that cast. `selection.createRange()` still goes through `as IHTMLTxtRange`, because a control selection is not a text range. The null fallback that calls createTextRange on the body must keep working. The old code cast the body to IHTMLDOMNode only to call GetType() on it. For a COM object that reports the runtime COM wrapper, and InvokeMember goes through IDispatch whatever the static type is, so calling GetType() on the body directly should behave the same. I'll keep the word-count move in MoveToEnd and the whole-word findText flag untouched.

The Enter check compares keyCode with 13. Keys.Enter has that same value, so the check reads better without changing meaning. Shift+Enter and Ctrl+Enter still return early, and plain Enter is still cancelled and raised as HTMLEnterKeyPress. The double semicolon after the smalllink image assignment is harmless but should go.

Outside the editor, the customer panel casts `htmlControl1.Document` to DispHTMLDocument in two places. One is hiding CustomDataRow when no custom data name is set, the other is SetHtmlText. Both become direct calls. Their null checks on the element stay, and null text still shows as empty. In the same panel the string array taken from info1 is called `pairs`, but it holds positional arguments: a command name, a user id, then XML, or a rating. I'll rename it `args` in both handlers and adjust the comment about Int32.Parse to match. The tests cast the control's document the same way, so they get the same simplification.

For tests, the existing panel tests should pass untouched apart from the dropped cast. Html(id) should still return an element's innerText or null, and with an empty LS_CustomDataName the CustomDataRow display should still be "none". On the editor side, a test should pin that HTMLContent and TextContent round-trip. Null should read back as empty, and ContentChanged should fire on each set. A paste with no text selection should still insert through the createTextRange fallback. If I can simulate key events, plain Enter should raise HTMLEnterKeyPress while Shift+Enter does not.